Single-letter local names in the damage and ragdoll code make it hard to read. In DamageManager the joint-gathering routine holds the collected DamageableJoint array in a variable called `j`. Rename it so the name says what it holds, with no change in behaviour.

Right now the routine returns early if `allJoints` is already filled. Otherwise it collects DamageableJoint components. If there is no Character component, it searches from the transform's parent. If there is one, it searches from the transform itself. It then calls ConfigureRig on each joint, passing `!bJoint` so that a joint with bJoint false is treated as the ragdoll root, and finally stores the array in `allJoints`. All of that stays. The only problem is the name `j`: in a loop indexed by `i`, the expression `j[i]` is easy to misread.

I'm renaming it to `joints`. That fits the `allJoints` field without shadowing it. I'm doing the same cleanup in the twist and swing limit setup and in the dent radius code, so the whole group reads consistently. Since nothing outside this method sees the local, no callers need to change. The existing behaviour, including the early return and the parent-versus-self lookup, is enough to check. No new test is needed beyond confirming that it compiles and that ragdolls configure the same way as before.